The specimen master page's code-behind is full of misspellings: the grid-binding method, the dataset used when loading a specimen for editing, and the parameter-list locals in both input-type change handlers. The link button holding each specimen's name is looked up by an ID that reads like a leftover from a category screen. This makes the page hard to search and read, and the odd control ID leaks into the rendered HTML that tests scrape. I want these names spelled correctly and consistently, with the page behaving exactly as it does now.

Right now the page binds its grid through BindSpecimeneData. It is called from Page_Load (after ViewState["sortOrder"] is set), from paging, from sorting, after a successful update, after a save (on success, after every outcome, and again in the finally block), and at the end of the delete routine. The edit loader fills a DataSet named dsSpecemen from sp_tbSpecimenMaster. It puts the result of getPara into a local called Add before turning commas into line breaks for tdupdateInputType. The two selected-index handlers for the add and update input-type dropdowns each use a local called strprameters. None of these names affects behaviour, but every one is misspelled or unhelpful, and Add reads like a verb.

The one name that is more than cosmetic is the control ID passed to FindControl in the delete loop, "lnkbtnSpecimenegoryName". That string has to match the ID of the LinkButton declared in the grid's item template. If I rename it only here, FindControl returns null. The cast then lets .Text throw, the per-row catch swallows the exception, and the joined specimen-name list in the delete message quietly loses entries. So the markup for the grid template probably needs the same rename to lnkbtnSpecimenName, and I'll need to look at the .aspx to confirm where it is declared and whether any client script or CSS refers to the old ID.

I'm doing this as a straight rename, not something larger. I could fold the three post-save BindSpecimenData calls into one, or merge the two input-type handlers, which differ only in the dropdown and cell they touch. But those are behavioural or structural choices and don't belong in a spelling fix. I'll keep every call site, argument and ordering as it is, including the empty sort expression passed on paging and the use of sortOrder elsewhere. For the getPara result I'll reuse the name strparameters so all three places that hold a comma-separated parameter list read the same way. That name is local to its method, so it doesn't clash with the identically named locals in the handlers.

For edge cases: BindSpecimenData is private, so the renamed method has no callers outside this class. Still, I'll search the project for the old spelling to be sure nothing reaches it by name, such as a markup event attribute or reflection. The dataset and local renames are confined to their methods. The control ID is the only string that crosses into markup and rendered HTML. The rendered client IDs will follow the pattern lnkbtnSpecimenName_ plus the row index instead of the old prefix.

The test class that scrapes the page depends on that prefix. Names() matches anchors whose id ends with the link-button ID followed by an underscore and digits. Tick() derives a checkbox ID by replacing the link-button prefix with "Chk". Both must switch to lnkbtnSpecimenName at the same time. Otherwise Names() returns nothing and Tick() produces an ID that points at no checkbox.

What the tests should pin down is that nothing changed for the user. The grid still lists the same specimen names in the same order. Sorting and paging still rebind. Selecting a row for edit still fills the edit fields and shows the input-type parameters one per line. Deleting rows that fail still reports their names comma-joined in the alert. That last check matters most, because it is the only path where a mismatch between FindControl and the markup would show up, and even then only as a shorter message, not an error.